Several limits and defaults are typed out as bare numbers in more than one place: the 150-character cut-off for shortening long file paths, the maintenance Ethernet ports for ordinary and display PLCs, the upper bound on COM port numbers, and the fallback help topic. Because each appears in several files, one edit can easily miss a copy and the copies drift apart. Each value should be defined once in a shared place and used everywhere by name. The helper code also has leftover casts, temporaries and conversions that should go. Nothing users see should change.

In this file the path-shortening helper uses the literal 150 three times. It returns the path as is when the length is under 150. It checks whether root plus "...\" plus the file name goes over 150. It trims the file name to 150 minus the prefix length minus one, which the comment says gives 149 characters. The other files have the same problem with their own numbers. The maintenance port 2101, or 2537 for FT1A displays, is written out in the Ethernet settings dialog, in the communication defaults and in command-line parsing. The COM port ceiling 256 appears in the auto-detection form and in the Bluetooth and serial range checks, and 9999 is the default help topic. Nothing links these copies except that the numbers match.

I'll add one static `Constant` class under a `DataFileManager.Globals.Constants` namespace holding `MaxFileNameDisplayLength`, `MaxCOMPorts`, `EtherPortNumForMaintenance` and `EtherPortNumForMaintenanceOfDisplay`, and add a using to each file that needs them. The help fallback goes to `HelpTopicID.DefaultHelpID`, because that is a help topic and not a general limit. Leaving the literals with a comment at each site would still let them drift. A per-class private constant would just move the copies around. For the change to stay purely a refactor, the constants have to keep exactly the old values: 150, 256, 2101 and 2537. In the shortening helper the "minus one" and the 149 comment must still hold true once 150 is behind a name.

While I'm in these helpers I'll also clean up what the code already shows is redundant. In the relay-address arithmetic and the word-offset calculation, `allocationNumber` is probably already an `int`. If so, the `(int)` casts around `/ 10`, `/ 100` and `% 10` do nothing, since integer division already truncates. I need to check that type before removing the casts. If it were floating-point, dropping them would either fail to compile or change the results. `AppendDirectorySeparator` copies its argument into a temporary it never needs, so it can test `filePath` directly. `Directory.GetCurrentDirectory()` already returns a string, so calling `.ToString()` on it adds nothing. Elsewhere the same kind of cleanup applies: a double semicolon, split declare-then-assign of `combinationCount`, `ToString()` on `ComPort` (assuming it is already a string), and the temporaries in the help helpers.

The edge cases are the exact boundaries. A path of 149 characters must pass through unchanged. At 150 or more it must be shortened, and when the shortened form runs long the result must still be 149 characters. For the relay arithmetic, carries past bit 7 must behave as before. The comment's example is 17 plus 3 bits giving 22. The 727 and 1317 caps in the word calculation must also stay the same.

Tests should pin down that nothing changed. For path shortening, use lengths 149, 150 and one long enough to force truncation, and check the length of each result. For relay and word offsets, use the commented examples and values near the caps. `AppendDirectorySeparator` needs one input with a trailing separator and one without. Finally, check that the default port shown for FT1A and non-FT1A PLCs and the COM range accepted on the command line are still 2537/2101 and 1..256.